In the owner/depot parameters form, the putaway and delivery (picking) strategies that are saved do not show up again when the form is reopened. An active strategy is not selected in its combo and its name is not filled in. As a result, the next save can lose the stored values. Saved strategies should be shown on reopening and kept by later saves.

When QueryOwnerDepotsForm loads an owner/depot record, it looks up ODP_PUTAWAY_STRATEGY_ID through TmtStrategiesGetById and ODP_DELIVERY_STRATEGY_ID through VobStrategiesGetById. Today it only selects the strategy in CmbPtwStrategy or CmbPckStrategy, and fills TxtPtwStrategyDsc or TxtPckStrategyDsc, when STR_STATE is not equal to StateMaintenance.A. The test is inverted. Active strategies fall into the Else path, while inactive ones would be selected. So a freshly saved active strategy comes back unselected, and the following save probably writes that empty selection back.

The fix is to flip both comparisons to equality with A. I am not reworking the Else branch. Its contents still need a look, but with the condition right it applies only to non-active strategies, which is its purpose. The strategy-is-Nothing case is left as it is. The test should save active strategies together with the text fields and order type, then reopen the form twice. Each time it should check that the texts and the combo SelectedValues come back unchanged and survive a further save.